The tests in this fixture only work when an earlier start test has already loaded the shipped chapter tables into memory. Run alone, or in a different order, the game data finds no chapters and the tests fail. With the statistics start test going away, this gets worse. Each test should pass by itself, in any order.

Right now LoadTables replaces Class_task.Data with a hand-built dictionary of tasks such as "101". The game data under test also reads Class_chapter and Class_chaptertask, and this fixture never loads them. They are filled only when some start-from-launch test in the same run happens to load the tables first. That is a hidden ordering dependency, and dropping the statinfo start test from the other fixture is likely to expose it.

I want LoadTables to read Class_chapter.txt and Class_chaptertask.txt from GameServer.Tables.FindTablesFolder() with their own Load methods. I prefer this to hand-building chapters because the shipped chapters are what the game data expects, and a copy would drift from them. I load them before the Class_task override so that the hand-built tasks come last. I still need to check whether either Load touches Class_task.Data. I also need to confirm that FindTablesFolder resolves from the test working directory. A test should pin down that each test in this fixture passes when run alone.